The getter that picks the device-check article from DeviceCheckArticles throws whenever a child has no ArticleInstance. It can also pick a different entry than Article does. It should skip such children, return the same entry Article selects, and return null when no child qualifies.

Today the getter only checks that DeviceCheckArticles is non-null and non-empty. It then orders every child by ArticleInstance.Summary.DeviceCheckOrder and takes First(). A child with a null ArticleInstance makes the sort key throw a null reference. Because the ordering runs over all children, the result can differ from Article, which the existing comment says filters those children out. The fix is to use the same rule as Article, not to make up a separate one. I filter to children with a non-null ArticleInstance before ordering, and I switch First() to FirstOrDefault() so that a list where every child lacks an instance returns null instead of throwing. I still need to check whether Article also excludes entries with a null Summary, so both stay aligned on that point. I also need to check that callers of this getter handle null.

Tests should cover a list that mixes children with and without an ArticleInstance, asserting that the result is the lowest DeviceCheckOrder among the valid ones. They should also assert that this matches Article's choice. A list made only of children without an instance should return null, and a null or empty collection should still return null.